The commodity bill window fails in three places on ordinary data. When the bill_001 message config is empty or shorter than two characters, the window crashes during setup while building the bill title. When a user clears the price cell, the price handler throws instead of treating the price as zero. When rows are saved, each row's barcode is overwritten from a main_barcode column instead of keeping its own barcode value. All three should work quietly: tolerate short or empty values and keep the row's barcode.

Right now the bill title is built by taking organ_code from the third character on and adding Substring(0, 2) of the bill_001 message from Program.GetSystemConfig. The config lookup defaults to an empty string, so a missing or one-character message throws, and the comment above it only warns about this. I'll use g.xapi.left for the message part. It probably returns up to two characters without throwing, but I should check how it treats short and null input. organ_code.Substring(2) still throws if organ_code is shorter than two characters. I'm not touching that now, so the comment should still call out that requirement.

In the item-changed handler for price, ls_price is computed twice with double.Parse(e.Data). A cleared cell sends empty data, so the first call throws before the second is reached. I'll treat null or empty as 0.0 in both places so the member price sync under NoSyncMemp and the costprice read still run. Non-numeric text will still throw. That's acceptable, since the column is presumably numeric-edited.

During save, each row gets corpid, id and tick, and barcode is overwritten with row["main_barcode"]. That loses the row's own barcode, and it depends on a column that may not be what should be stored. Instead I'll keep the barcode through row.GetString("barcode"). I need to confirm that GetString exists on this row type and how it handles a DBNull value.

Tests should cover:
- an empty or one-character bill_001 message when opening the window
- clearing the price cell, which should set the price to 0 and sync memprice
- saving rows whose barcode differs from main_barcode, which should keep barcode unchanged